The warp-to-marker caravan action stores the route's start marker in a local named `markerRecord`. The name is misleading, because the object is the marker itself. It exposes its own `.Record` and `.MarkerRecord` and has a transform. That makes the leave-dead-zone, regenerate, warp and enter-encounter sequence hard to follow. Rename it so the code reads clearly, with behaviour unchanged.

Right now `OnStateEnter` reads `routeManager.StartMarker` into `markerRecord` and passes `markerRecord.Record` to `LeaveEncounterDeadZone`. It then destroys the route, generates a new one from the marker settings, and reads `StartMarker` again into the same local. Finally it warps to `markerRecord.transform.position`, calls `OnEncounterReached`, and enters `markerRecord.MarkerRecord`. Names like `markerRecord.MarkerRecord` and `markerRecord.Record` suggest a record of a record, which hides what is going on. I'm renaming the local to `startMarker` to match the property it comes from. That is more direct than renaming the members it calls, which other code probably depends on.

It stays one local that is reassigned after `GenerateRoute`. The re-read matters because the first reference belongs to the destroyed route. Splitting it into two locals is an option, but the existing comments already explain the reassignment. The order of calls and the arguments stay the same, so there is no new behaviour to test. A quick run of the warp action is enough to confirm it still places the caravan and enters the encounter. This fits the same kind of renames I'm making in the other action classes.